Each time the app reads the USB scale, the device handle opened for the read is never closed. Repeated weighings leave open handles on the scale's device path. The handle should be released once the read is done, so the process stops leaking handles and the device is not held open.

The read opens the scale with CreateFile on this.myUSB.DevicePathName, asking for read/write access, shared read/write, and open-existing. It wraps the int result in a SafeFileHandle with ownsHandle set to false, then builds a FileStream with a 6-byte buffer and a BinaryReader on top. Because the handle does not own the native handle, neither disposing the reader and stream nor finalizing the handle ever closes what CreateFile returned. Every weighing therefore leaks one descriptor.

The smallest fix is to pass true for ownsHandle. Then the SafeFileHandle closes the native handle when it is disposed or finalized. I'd rather do this than add an explicit CloseHandle call, which would need its own import and care on every exit path. A side effect to keep in mind: on Mono, FileStream leaves a handle it was given open, so there the close probably comes from the handle's finalizer and not from disposing the stream. The test therefore should force a collection and wait for pending finalizers. After that it should check that the process's /proc/self/fd entries no longer point at the device path, for each unit case, with the displayed weight still correct.